When several folders are selected for batch extraction, validation passes as long as at least one of them exists on disk. A batch that includes missing folders should be flagged as invalid up front, so users learn about the bad entries before the extraction runs.

Right now, inside the IsValid branch, the check on SelectedFileName uses Any with Directory.Exists on each entry's FileName. That means a single existing folder makes the whole list valid, and every other entry can be a stale or mistyped path without any complaint. The comment states this lenient rule on purpose, but it is the wrong rule for a batch: the missing entries probably fail or get skipped quietly later on. I switch the predicate to All so that any missing directory sets IsValid to false and falls into the existing StringBuilder error path. I update the comment to match. FileName is still checked as a directory, not as a file.

One edge case to watch is that All returns true on an empty sequence. Whether an empty selection is caught elsewhere still needs a look. Also, the message the builder produces should probably name the missing folders. It should not still read as if none were found. A test should cover a mixed list of one existing and one missing folder, which must now be invalid, and a list where every folder exists, which must stay valid.